With Calnovia's Aufständerung selected, the PV generator still runs the span-width check, unlike MelvaTo's Aufständerung and the other systems that skip it. Its module rows stand on supports spaced by the system itself, so the check does not fit and it should be skipped.

Right now the PV generator skips the span-width check ("Keine Spannweitenpruefung") only for a fixed set of types: EinlagigMelvaTo, AufstaenderungMelvaTo, the two MiveTro Klemmsystem types and Welvotia.Garleren. PVscout.Gestellsystem.Calnovia.Aufstaenderung is not in that set, so it falls through to the check. In the AufstaenderungBerechnenAlt mode, setAufstaenderungenVonPVGenerator now builds the supports per module row with erzeugeBodenschienenFrei, spaced by StuetzenAbstand_m and sized by StuetzenBreite_m of the system. The spans therefore come from the system's own support spacing, and a span check on that system probably gives false warnings or blocks the layout.

I could look for a shared base type or a property that marks stand-up systems. But this spot already uses an explicit OrElse chain of TypeOf tests, so adding Calnovia.Aufstaenderung to it keeps the change small and matches how the code works today. Only that one Calnovia type is exempted, and other Calnovia systems keep the check. The existing support test covers MelvaTo_OneFitsAll. A similar test should pin down that Calnovia's Aufständerung fills and computes statics without the span check getting in the way.